The thumb button's XML deserialization keeps its own full copy of the base button's reading loop just so it can also read its Gripper element. ChangeType, ChangeValue and Visible are therefore parsed in two places. Any fix or new element added to the base reader will silently not apply to the thumb, and the two copies already differ in how they advance the reader. I want the thumb to read its base values through the base button's own logic and handle only the Gripper itself. Output for existing documents must not change, including clearing the gripper when the element is absent.

Right now the base button's Deserialize walks the reader with a plain `while (r.Read())`. It tracks flags for ChangeType, ChangeValue and Visible, assigns values on Text nodes, and resets each flag on the matching EndElement. Unknown elements are ignored. The thumb override first sets `_gripper = null` and then repeats that whole loop. The one difference is a Gripper branch that hands the subtree to `Serializer.ExtractNode` and `CreateObjectInstanceAndDeserialize` and sets the gripper's Parent. Because ExtractNode leaves the reader on the node after the subtree, the thumb's copy needs a `skipRead` flag so the loop doesn't call Read and lose that node. The base loop has no such flag.

The root problem is that the base loop has no way for a derived type to claim an element. The reader is forward-only, so the thumb can't let the base read first and then make a second pass for Gripper. The base would also skip past the Gripper subtree, and nothing would remain to read. That rules out calling the base and then reading again, and it is why the copy exists at all.

My plan is to give the base loop an extension point. On each Element node it first asks an internal virtual hook whether the derived type consumed the element. The base version returns false, so for the plain button the loop behaves as it does now. When the hook returns true, the reader already sits on the next node. The base then sets the same `skipRead` flag the thumb uses today, and the loop condition becomes `skipRead || r.Read()`. The thumb's override checks for the Gripper name and returns false for anything else. Otherwise it runs the existing ExtractNode and parent assignment and returns true. Its Deserialize shrinks to clearing `_gripper` and returning `base.Deserialize(r)`, so a document without Gripper still leaves no gripper. I'm making the hook internal instead of protected so the public surface stays the same. Making the whole loop overridable would just bring the duplication back.

There are some edge cases to handle. The node after Gripper may be another element, such as ChangeType, with no whitespace between them. The `skipRead` path has to process it instead of skipping it, and this is the exact bug the flag exists to prevent. The hook is checked before the base names. Since ExtractNode takes the entire Gripper subtree, any ChangeType-like names nested inside it won't set the base flags. If Gripper appears twice, the last one wins, same as today. The Text and EndElement handling stays as it is, and `skipRead` is cleared at the top of every iteration, so one consumed element can't suppress more than a single Read.

I should also look through the project for other classes derived from this button that copy the base loop for their own elements. They can probably move to the same hook. Serialization on the writing side is unaffected.

Tests should round-trip a thumb that has a gripper and non-default ChangeType, ChangeValue and Visible, and check that all four come back. One case should place the Gripper element directly before ChangeType to pin down the no-skip behavior. Another should deserialize a document without Gripper into a thumb that already has one and confirm the gripper ends up null. A last case should confirm that a plain button still reads its three values and ignores an unknown Gripper element.